When the server browser reopens on cached results, it preselects the first cached server and enables the select button, even if the active filter hides that server. A hidden server can then be chosen. Preselect the first server the list actually shows, and keep the select button disabled when none is shown.

When the browser is filled from cached results, the code sets SelectedServer to list.List[0] and sets SelectBtnActive to true without any other check. It never looks at the filter rules. If the first cached entry is filtered out, such as an ARCHIVE-SQL entry ahead of localhost, the user still sees it as the selection. Pressing select then adds a server that the visible list does not contain. Index zero also assumes the list is non-empty, which is probably fragile.

I will pick the first entry that passes IsMatchAllFilterRules, checking its ServerName, IPAddress and DomainName. This is the same test the filter applies, so the preselection cannot drift from what the list shows. FirstOrDefault returns null when nothing matches, which also covers an empty list. SelectBtnActive becomes true only when a server was actually found. The test should reopen the browser on cached results with a filtered-out server listed first. It should then check that the selection is localhost, that the button is active, and that running UpdateConnectionProfilerCommand adds localhost to ConnProfileServerCollection but not ARCHIVE-SQL.